Every API endpoint path, such as "Payment/ParkingFeeAndTryCheckoutV4" or "InOut/SearchByNumberV2", is typed out as a literal in each service that calls it and again in the mock API service that fakes the server. Many carry version suffixes. When an endpoint moves to a new version, every copy must be found and edited by hand. If the mock's copy is missed, it stops recognising the path and quietly returns its default result instead of the canned response. Each endpoint path should be defined once and shared by the real callers and the mock, so that they cannot drift apart.

The mock service routes each call by checking the request path against a hard-coded string, almost always with `path.EndsWith("...")`, and then returns a canned object cast `as TResult`. The callers build the same paths by passing their own literals to `UriHelper.GetUri`. So the text "Payment/MemberExecTranV5" lives in the payment service and again in the mock, and the same holds for every account, parking, in/out, payment, push-notification and help-me endpoint the mock answers. When a path matches nothing, the code falls through to the default instance at the end, as the comment on the `Account/Vehicle` POST branch notes. A version bump made on the caller side only therefore causes no error. The mock just starts handing back an empty default, and that is hard to trace.

The fix is to give each endpoint a named string constant on `UriHelper` and use that name everywhere: in the services' `GetUri` calls and in the mock's `EndsWith`/`Contains` checks. I am making the names version-free (a name for the card exec call, not for "V5") so that a future version bump changes one value and nothing else. I considered having the mock compare against `UriHelper.GetUri(...)` output, or building a dictionary from path to factory. The first would tie the mock to the base-URL logic, which it does not need, since suffix matching already ignores the host. The second would mean rewriting every branch, and several branches carry state: the fee/unpaid counter, the GMO status counter, the saved-card flag, and the method checks on `Account/Vehicle` and `Account/GetV2`. Plain constants keep each branch exactly as it is and only change what it compares against.

The values have to be byte-for-byte what the literals are today, because `EndsWith` and `Contains` here are case-sensitive. "Account/token" has a lowercase t, unlike its neighbours. The versioned names must keep their exact suffixes: V2, V3, V4, V5 and V7 all appear. Prefix relationships matter too. `InOut/GetImage` must not swallow `InOut/GetImageByUrl`, and with `EndsWith` it does not, so that stays correct as long as the values are unchanged. The GET handling of `Account/Vehicle` deliberately uses `Contains`, because the delete call appends `/{vehicleID}` to the path. I keep `Contains` there and only swap in the constant.

Beyond this file, the account, payment and in/out services switch their `GetUri` arguments to the same constants. That includes the bare "Account" path used for account removal, which needs its own constant. The send-confirm-code and other account calls also need converting. I still need to check the remaining services, such as parking, push notification and help-me, and any branch of the mock I am not touching, so that no literal path is left behind.

I will watch for any literal that is used by callers but absent from the mock, and the reverse. Unifying them will make such mismatches visible rather than silent. I also have to be careful not to "correct" a constant's value toward a newer version while doing this. This is a pure rename with identical strings.

A test should run each caller's `GetUri(constant)` path through the mock and assert it gets the specific response type, not the default. The stateful cases should behave as before. Fee then unpaid should alternate 0 and 1000 starting at 0. GMO status should report "0" three times, then "1" on the fourth call. A search-card result should be null until a save and null again after a delete. A small check that each constant equals its former literal would pin the values down against accidental edits.